Players who upgrade from an older version can't start a run. Their saved power-up record predates the carry list, and once it loads, going from the main menu through the power-up screen into gameplay breaks. An old save should load cleanly, the game should start, and the power-ups they already bought, such as extra health, must be kept. A regression test should cover this.

The BoughtPowerUpData constructor sets up carryPowerUps (and probably powerUpData) as empty collections. A DataContract-style deserializer, though, probably does not run constructors. So when a stored record has no carryPowerUps element, the field stays null. Starting the game then walks CarryPowerUps and fails on an old save. I could add null checks wherever CarryPowerUps is read, but there may be many callers and that is easy to miss. An [OnDeserializing] hook instead runs before the stored fields are read. If it creates empty collections there, missing fields come out empty and fields that are present simply overwrite them. That keeps the fix in one place and also covers powerUpData.

The test has to reproduce a real older save. First it buys one PLUSHEALTH so there is data worth keeping. Then it removes the carryPowerUps element from BoughtPowerUp.dat with a regex that handles both the self-closing form and the open/close form across lines. After that it restarts and drives the normal flow: PrepareForTheRun, then StartTheGame. It should pin down that the active scene ends up as "Gameplay" and that PLUSHEALTH still reads 1. The second check proves the hook doesn't wipe values that were actually stored.